The player component's public status property is misspelled as `Satus`, and every caller, both game code and tests, has to repeat the typo to read whether the player is idle or moving. Other names elsewhere are misspelled in the same way, such as the chat shield check. These typos make the API harder to find and read. The property should be exposed as `Status`, and callers should use the corrected name. Behaviour must not change.

`RPGPlayerManage` exposes the player's `_status` through a read-only property named `Satus`. `RPGManage` reads it to decide whether to send `CMD_ROLE_MOVE` or `CMD_ROLE_MOVE_STOP` when `IsChange()` reports a change. The town job tests and main mission tests read it too, mostly to wait until the player is back at `RPGPLAYER_STATUS_IDLE` before going on. The name is simply a typo, and anyone searching for "Status" will not find it.

I'm renaming the property outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same getter, and the misspelled one would stay in use. C# resolves the property at compile time, so any caller I miss fails to build instead of misbehaving quietly. That makes a plain rename easy to check: I update every reference, and the compiler catches the rest. I'm also fixing the nearby typos at the same time, `OnPinchMove2` to `OnPinchMove` on the follow camera and `CheckIsShiedlPlayer` to `CheckIsShieldPlayer` on chat, plus their callers. Any other uses of those names in files I haven't gone through still need a look.

In this test file, both the setup helper that waits for an idle, unchanged player and the harbour-camera checks must switch to `Status`. Their conditions stay the same: idle status, `IsChange()` false in the helper, and the follow distance comparisons. The existing tests already pin down the behaviour, so they should pass unchanged apart from the name. Building the whole project is the real check that no reference to `Satus` is left.